Several task-loading paths misbehave. Loading tasks for one project can fail with a database error. GPS coordinates read back wrong or fail to parse on machines whose regional settings use a comma as the decimal separator. Filtering tasks by project without a menu item, or with no menu item at all, produces a broken query. Pending tasks from different menu items get their status codes looked up against the wrong set of statuses. These paths should return correct results whatever the locale and whatever combination of filters is used, so users see accurate tasks, positions and statuses.

The project-specific task query joins Task as t, project as p and project_user as pu, then filters with a bare "WHERE ProjectId = @ProjectId". Since project_user also has a ProjectId column, that reference is probably ambiguous and the database rejects it. Qualifying it as t.ProjectId states the intent, which is to filter on the task's own project, and changes nothing else about the join.

In both places where a task is built from a reader, GpsX and GpsY are converted to strings, commas are replaced with dots, and the result goes to double.Parse with the current culture. On a culture whose decimal separator is a comma, the dot is not read as a decimal point, so the value is either misread or rejected. The normalisation to a dot is already there, so the parse only has to agree with it. I will pass CultureInfo.InvariantCulture rather than removing the Replace, because the stored text may contain either separator and the Replace handles that.

The filtered listing has two faults that build on each other. The ProjectId parameter is added only when menuItemId != -1, but the SQL refers to @ProjectId whenever projectId != -1. A caller who filters by project alone therefore gets a missing parameter, and a caller who filters by menu item alone gets an unused one. The guard should test projectId. The WHERE clause also begins with "WHERE MenuItemId=..." only when a menu item is given. Every later piece starts with " AND", and the StatusId clause is always appended, so with menuItemId == -1 the text becomes bare "AND ..." with no WHERE. Starting from "WHERE 1=1" and turning every condition into an AND fragment is the smallest change that holds for every combination. Reordering the pieces to find the first active one would be more fragile.

In the pending-task path, tasks with Status=5 are loaded, but statuses are fetched only for tasks[0].MenuItemId and reused for every task. Tasks under other menu items then look up codes in a list that may not contain their statuses. I will iterate over the distinct MenuItemId values and merge the results. With no tasks the loop simply does not run, which matches the old empty-list outcome. One thing still needs a look: whether the later code lookup can be confused when two menu items share a status id or code in the merged list. It depends on how that lookup matches entries.

Tests should cover the following. Load tasks for a specific projectId and expect no database error. Run the filtered listing with project only, with menu item only, with both, and with neither, and check that each query runs and returns the expected rows. Parse stored GPS values such as "12,5" and "12.5" under a comma-decimal culture like de-DE and expect 12.5. For pending tasks spread across two menu items, check that each task resolves the status code belonging to its own menu item.